Parsing of bearing and course values from radar NMEA sentences depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values like "123.4" are misread or rejected. Parsing should give the same result whatever the locale, because NMEA always uses a period.

The BearingAndCourseDataType constructors, and the later method that sets Value inside a try/catch, all call float.Parse(value) with no format provider. That uses the current thread culture. NMEA 0183 fields always use '.' as the decimal separator. Under a culture such as de-DE, "123.4" is probably read with '.' as a group separator, giving 1234, or it fails outright. In the try/catch path, that failure falls into the catch handler instead of producing a value. I pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. Changing the thread culture globally would be the wrong fix, because it would affect the host application. The other float.Parse sites elsewhere in the library probably share this issue and still need a look.

A test should set CurrentCulture to one that uses a comma decimal, such as de-DE, and parse "123.4". It should check that Value is 123.4 in both constructors, and that the units path for "T" still sets True.